The test that checks the item-picker dialog reopens at its last size and widens once for a long row runs its assertions inside the shown-form callback, on the form's thread. If one of them fails, the Cancel click after it never runs, so the dialog probably stays open. The failure may then hang the test or never reach the runner as a clear result. The test should record what it sees while the dialog is open and check it afterwards, so any failure shows up plainly and the dialog always closes.

Right now `OpensAtTheSizeItClosedAt_AndWidensOnceForALongRow` shows the dialog three times. Inside the `WhenShown` callback it stores `form.Size` into `opened`. It then asserts that the list's first column is at least as wide as the measured text of the row and no wider than the list's client width. It stores `form.Size` again into `closed`, and only then clicks the Cancel button. Two problems follow. First, a failing assertion throws before `PerformClick`, so the dialog is never dismissed. How an exception on that thread reaches the test probably depends on how `WhenShown` is wired, which I still want to check, but either way it is a poor place to fail. Second, `opened` and `closed` are read at the same moment with nothing in between that resizes the form, so they always hold the same value and split one fact into two.

I'll keep the callback to recording only. For each showing it stores the form size, the column width, the measured text width and the list's client width into arrays, then clicks Cancel. Every dialog closes no matter what it observed. After the loop, on the test thread, I assert what the test is really about. The first two showings have equal sizes, so the second opens at the size the first closed at. The third is wider than the second. For every showing, the column width lies between the text width and the list width.

The measuring stays inside the callback because it needs the live list's font. The checks and their bounds (>= and <=) do not change, only where they run.